The insurance portfolio window misbehaves in several ways. If binding a refresh fails, the error is silently swallowed and auto-refresh stops for good. Background fetches and column rebuilds can touch the data set at the same time without proper exclusion. Once the grid has been empty or narrow, the Chart menu item stays greyed out even after data arrives. Leaving the label text box and picking a different profile in the combo box do nothing. The window should keep refreshing, log failures, stay consistent, and respond to these inputs.

Today `ProcessFunctionAsync` and `CallBackOnMainThread` both lock on `m_objDataSet` itself. That field is not stable. `RaiseBaseEvent` receives it by `ref`, so the fetch may swap in a new instance. The column-rebuild path also replaces it with `m_objDataSet.Copy()` and rebinds the grid, and it does this without taking any lock. Two threads can therefore lock different objects while both believe they guard the same data. The rebuild path, which reassigns the field and binds `Tables[0]`, is not excluded at all.

The fix is a dedicated `readonly` lock object that is never reassigned. The fetch, the callback and the copy-and-rebind block all lock on it. I prefer this to keeping a lock on the data set while trying to avoid reassigning it. The `ref` signature of `RaiseBaseEvent` makes reassignment part of the contract, and the copy exists on purpose, so that rebuilt columns bind afresh.

In `CallBackOnMainThread`, the catch block throws the exception away with a comment saying logging is not needed. The summary says the timer is restarted on the success path. An exception thrown before that point therefore leaves the refresh timer stopped, and the view freezes with no trace of why. In the catch I want to write the message through `CErrorLog.WriteLog` at the error level and call `m_objRefreshTimer.Start()`. Then a failed bind keeps the previous view only until the next cycle. I also update the summary, because it currently says exceptions are swallowed.

One edge case needs a check. If the exception is thrown after the timer has already been restarted, calling `Start` again should be harmless for a forms timer that is already running. I should confirm the timer's type to be sure. The lock is only held inside the try block, so the catch runs without it, and that is fine.

The Chart menu logic only ever sets `m_ToolStripMenuItemChart.Enabled` to false, when `RowCount` is 0 or `ColumnCount` is 4 or fewer. Nothing sets it back, so the first empty refresh disables charting for the rest of the session. An else branch that enables it makes the state follow the current grid. The export privilege check that follows runs after this, and it is left as it is.

The label text box currently has `TextChanged`, `KeyDown` and `MouseDown` hooked up, and the profiles combo has `MouseEnter` and `KeyDown`. The form needs `LostFocus` on `m_TxtBoxLabel` and `SelectedIndexChanged` on `m_ComboBoxProfiles`. I am wiring them to `m_TxtBoxLabel_LostFocus` and `m_ComboBoxProfiles_SelectedIndexChanged`. No other file changes, so those handlers probably already exist in this class unhooked. That still needs a look, and so does what they do. For example, a selection change during programmatic population of the combo might trigger an unwanted reload.

Tests should pin down several things. A callback that throws still leaves the timer running and writes a log entry. A rebuild that runs while a fetch is in progress does not corrupt the bound table. The Chart item becomes enabled again once the grid has more than 4 columns and at least one row. Changing the profile and leaving the label box each trigger their handler exactly once.